Several test classes each carry their own near-identical copy of the routine that opens the main window on a fresh database and raises its Activated setup by hand, because Xvfb never activates it. These copies should become one shared way to get a started main window. That way the Xvfb workaround lives in one place and can't drift between copies.

Right now SpellTests.NewMain, CalendarTests.NewMain and FormsTests.NewMain all do the same four things. They call FreshDatabase, show a new frmMain, invoke Form.OnActivated by reflection and then pump Application.DoEvents. The copies differ only in comment wording, in how fully they qualify type names and in how they build the argument array. SpellTests also sets txtSubject and txtInfo afterwards. I'll move the shared part into the TestSupport module as StartedMain. Calendar and Forms tests then call it directly. SpellTests keeps its NewMain but builds on StartedMain, since it still needs to fill in the subject and info.

I'm giving StartedMain an optional fresh flag that defaults to True. A test can then open the program on whatever database already exists, which is probably useful for restart-style tests later. Every current caller keeps the default, so behaviour stays the same. The suites should pass unchanged. That proves the helper still performs the Activated setup, because the category tree and the calendar depend on it.